The PfxImportParameters projection cannot take a native object handed over by marshaling. Its members already rely on a stored object reference that nothing sets, and it lacks the inequality comparison and overridable-interface answer that its sibling certificate classes need. It should build a wrapper from an object reference and behave like those siblings, so that PFX import options coming from native code work in managed code.

Today the class builds its default interface view in CreateDefaultInterface by wrapping `_inner` in a SingleInterfaceOptimizedObject. ThisPtr picks `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the IWinRTObject native object. FromAbi hands non-zero pointers to MarshalInspectable. What is missing is the state and entry point behind all of that: a declared `_inner`, a lazily built default view, and an internal constructor that marshaling can call with an IObjectReference. Other certificate classes, such as CmsTimestampInfo and UserCertificateStore, get exactly this shape, so I will copy it here rather than invent a different one.

In the constructor I will query the incoming reference for the IPfxImportParameters IID instead of storing it as is. That way `_inner` is known to point at the default interface, and ThisPtr hands back the right pointer. I will make `_defaultLazy` reuse CreateDefaultInterface, so the view is only built on first use. This class has no secondary interfaces, so it needs no lazy-interface dictionary like the one in SubjectAlternativeNameInfo. Because the class is sealed, IsOverridableInterface always returns false. The inequality operator is just the negation of equality. Leaving `_inner` null by default keeps the native-object fallback in ThisPtr working. Tests should check that FromAbi with a zero pointer still gives null. They should check that a wrapped reference reports the queried pointer through ThisPtr, and that `!=` always gives the opposite of `==`, including against null.